The chalk drawing component has two problems. Its render texture is never freed when the component is destroyed, so GPU memory leaks each time the scene or object goes away. The chalk line quads can also fail to draw correctly, because the material pass is set in the wrong order. Both should be fixed.

Right now the component keeps a `texture` field, apparently a RenderTexture given that it exposes `Release`, and nothing frees it when the object is destroyed. Every time the scene is loaded again, another GPU-side texture is left behind. I'll override `OnDestroy`, call `base.OnDestroy` first so the parent's teardown still runs, then `Release` the texture, `Destroy` the object and null the field. The null check covers the case where the texture was never created. I still need to look at the base class to confirm it declares `OnDestroy` as virtual or override, so that the override compiles.

In the line-drawing routine, `GL.Begin(GL.QUADS)` is called before `drawMaterial.SetPass(0)`. Changing the render pass while a GL immediate-mode primitive is open is not valid, and it can leave the quad drawn with the wrong or no material. Calling `SetPass` first and then `Begin` fixes this. A test should check that destroying the component releases the texture, and that strokes render with the material's color.